The contact list's "select all" header checkbox has two problems. If anything fails while it checks or unchecks every contact, the exception escapes the click handler and can bring down the share window. Also, the flag that records "everything was selected through the header box" is only set after the selection-changed notification has already gone out. Listeners therefore act on the old value. Checking and unchecking all contacts should never crash the window. Any failure should be logged instead, and listeners should always see an up-to-date flag.

Right now SelectAll_Checked_1 marks every contact through contactList.SetSelection(true). It then selects all rows in ListBoxControl, updates TotalSelected, calls checkBoxCheckedEventHandler(true), and only after that sets isCheckedAll to true. The uncheck handler has the same order. Under the isCheckedAll guard it clears selection and rows, raises checkBoxCheckedEventHandler(false), and then resets isCheckedAll. Neither handler catches anything. Setting IsChecked through the TwoWay binding fires each item's own Checked handler, and those handlers also select rows and append to finalList, so there is a lot of code running inside one click. An exception anywhere in it propagates straight out of a WPF event handler.

I'll wrap each handler body in a try/catch that logs through Error.WriteLog, the same pattern the neighbouring share code uses for PostToCourse. I'll also move the isCheckedAll assignment ahead of the checkBoxCheckedEventHandler call. Whatever that event triggers may read or react to isCheckedAll, and it should see the new state, not the stale one. A simpler fix would be a single guard higher up, but catching locally keeps the header checkbox usable while the rest of the window keeps going. The isCheckedAll guard on uncheck stays as it is. A single contact being unchecked has already cleared the flag, so unchecking the header then leaves the other selections alone.

One edge case: if an exception happens partway through, the selection may be half applied and isCheckedAll may not be updated. Logging doesn't repair that, but it is no worse than crashing. A test should check two things. After checking all, any checkBoxCheckedEventHandler subscriber sees isCheckedAll true, and after unchecking all it sees false. It should also check that an exception thrown from a subscriber is logged rather than rethrown.